The icon combo box crashes while painting its items when no image list is assigned, instead of simply showing each item's text. It should draw the text without an icon in that case. Each paint also creates text brushes that are never released, wasting drawing resources on every repaint. Drawing should work with or without an image list and should clean up after itself.

In OnDrawItem I read this.imageList.ImageSize before entering the try block. With no image list set, that read throws a NullReferenceException outside the try, so the catch fallback that draws Items[ea.Index].ToString() or this.Text never runs and painting fails. Moving the ImageSize read inside the try lets the existing catch handle the missing list: the item is drawn as text at r.Left. That item probably renders its text through ToString. I prefer this to adding a separate null branch because the catch already covers the other failure, ea.Index being -1, where reading this.Items[ea.Index] fails and this.Text is drawn.

Each DrawString call also does new SolidBrush(ea.ForeColor) and never disposes it. I will create one brush before the try, use it in all four DrawString calls, and dispose it before base.OnDrawItem. The test should keep the existing checks: with an image list, item 0 shows its red icon and item 1 has text at the left edge, and both have text further right. It should then set ImageList to null and assert that drawing item 0 no longer throws and puts dark text pixels in the first 16 columns. The bitmap rendering and darkness check get pulled into shared helpers so both cases can use them.